The city label panel code is hard to follow because its locals have meaningless names. In the method that refreshes visible city labels and in the per-label update, a counter is called `num`, a refresh switch is called `flag`, and screen-space points are called `vector`, `vector2` and `vector3`. Anyone maintaining label positioning, pin line height or refresh timing has to reverse-engineer what each value means. Please give these locals descriptive names so the code reads on its own. The comments should stay accurate. Behaviour must stay exactly as it is, with no visible difference in how labels are placed, shown, hidden or refreshed.

In the method that refreshes the label list, `num` starts at 0. It is set to the count of the filtered visible district entities only when `TryGetVisibleEntities<global::WorldDistrict>` succeeds, and it is then handed to `UnbindAndHideLabels`. So it is the number of labels that stay bound. Everything from that index onward is released, and when no list comes back every label is hidden. I'll call it `visibleLabelCount`. The comment above the call names `num` twice, so it has to be updated with it or it turns stale.

In the per-label update, `flag` is true on every tenth `Counter` tick (`Counter % 10 == 0`). It is forced to true when the label gets rebound to a different city, and it gates `RefreshContent()`, so `needsRefresh` describes it. There are three screen-space values. `vector` is the anchor position projected by `WorldToScreenPoint`. `vector2` is the projection of the district transform's position. `vector3` is the label's computed top-left, with y flipped against `Screen.height` and raised by the label's height. I'll call them `anchorScreenPosition`, `districtScreenPosition` and `labelPosition`. The pin line height is the anchor's screen y minus the district's screen y, and the new names make that subtraction read the way the existing comment describes it.

I'm keeping this to renames. One thing is tempting: `labelPosition` is declared `Vector2` but built with `new Vector3(...)`, relying on the implicit conversion. I could change that to `new Vector2`. But the task is readability with identical behaviour, and even a harmless construction change mixes into what should be a pure rename. So I'll leave the expressions untouched. I also won't pull the magic 10 into a constant. That would add a new member, and the comment already explains the cadence.

Edge cases only matter in that nothing may shift. `visibleLabelCount` must still be 0 on the path where no visible list is returned, so that all labels get hidden. `needsRefresh` must keep its initial modulo value and its override inside the rebind branch. Every use of each old name has to be replaced consistently, including both reads of `vector.y`. I'll also check that none of the new names clash with fields or other locals in the class. A shadowed field name could quietly change what an expression refers to.

All the names are locals and nothing outside these methods sees them, so no other file should need updating. For testing, behaviour is the contract. A check should pin the label X/Y for a known anchor and screen height, matching the comment's example: screen 1080, anchor y 700 and label height 40 give Y 340. It should also pin a pin line height equal to anchor y minus district y, content refreshes on Counter 20 but not 21 unless the city changed, and every label hidden when the culling service returns no visible list.